The transfers list drawing code is hard to read, and it carries noise that makes it look less trustworthy than it is. In DrawList, the running position counter has a name, pInt, that says nothing about what it counts. The bitmap half-height calculations and the text-centring arithmetic are full of casts that do nothing. Clean this up so the code says what it means, while the drawing and the hit-testing of the remove icon behave exactly as they do now. It is part of a wider tidy-up of unclear names across the plugins.

Right now DrawList takes a ref int called pInt. For each entry in the dictionary it increments the counter, then compares it against m_top to decide whether the row is scrolled into view. That makes it a running row index across calls, because the caller passes the same variable for the sending list and the receiving list. The name pInt only tells me its type, so I'll rename it to pIndex to match its role beside pTop, which is the running vertical pixel offset. It is a ref parameter, so callers that pass their own variable by ref are unaffected. Callers that use a named argument would break, though, and I should still grep to be sure there are none.

The second issue is the casts. removeBmp.Height and sendingBmp.Height are already ints, so writing (int)removeBmp.Height / 2 casts an int to int and then does integer division. Removing the cast gives exactly the same truncated result. The same pattern appears in the mouse-move handler, where removeH feeds the mouseRect used for the hand cursor, so I'll drop it there too. That keeps the drawing and the hit-testing visibly consistent. In the text call, tS is a SizeF whose Height is already a float, so (float)tS.Height / 2f is the same as tS.Height / 2f.

I'm not going to restructure these methods, for example by pulling the repeated 22 and 11 into constants or sharing a helper for removeH. That would widen a pure rename into a layout change, and the goal is zero behaviour change. The same goes for the break condition against button1.Top and the m_top comparison: I'll read them and leave them as they are.

Because nothing semantic changes, the risk is low. A check should confirm that both lists still render with the same row positions and scroll behaviour, and that hovering the remove icon still shows the hand cursor over the same rectangle. It is also worth confirming that the index still carries over from the first DrawList call to the second, since that ref handoff is what the rename must not disturb.